When an IP2 project with sunblind modules is loaded from its module JSON, each BACnet sunblind output object should carry exactly two bindings: the sunblind output binding and the reliability binding. Today the test only checks that write requests exist, so a missing or extra binding goes unnoticed.

The existing test loads the project and asserts that every IP2BacnetSunblindOutputObjectResource provides write requests. Nothing checks the bindings these objects end up with after setup. In InternalSetupResource, bindings are set up by calling m_Bindings.Refresh directly with InDeserializationProcess and whether GetModuleResource() returns something. That probably differs from what RefreshBindings does elsewhere, so an object can come out of loading with a different binding set than one refreshed later. I am routing setup through RefreshBindings so there is a single path that decides the binding set, rather than keeping a second copy of the arguments.

The test should pin down the exact set of binding names, BacnetSunblindOutputObjectBindingName and BacnetSunblindOutputObjectReliabilityBindingName, not just a count. The BindingManager's enumeration order is not something I want to rely on, so I sort the names before comparing. Sorting by length puts the output binding name first, assuming the reliability name is the longer one; I still need to confirm that against the constants. The check runs inside the same Assert.All, so every sunblind object in the project is covered, not only the first.